The email-report logging in the report renderer passes log levels as raw casts of magic integers, (LogLevels)(-1000) for progress messages and (LogLevels)1000 for the caught exception. Nobody reading the code can tell what those levels mean, and if the enum's numbering changes, these calls quietly drift to the wrong severity. The calls should use the named LogLevels members that match their intent, with no change in what gets logged.

In GenerateReportItem, when rri.SaveToEmailReportLog is true, three progress messages go to Log.EmailReports.Add with (LogLevels)(-1000). These are "Done querying, rendering objects", "Done rendering objects, drawing" and "returning data from ReportRenderer.GenerateReportItem()". The catch block calls Log.EmailReports.AddException(ex, (LogLevels)1000) before rethrowing the wrapped exception. A cast integer hides the intended severity. It also ties these calls to one numbering of the enum, so if the numbering ever changes they will drift without any warning.

I plan to switch to LogLevels.ExtremeDebug for the three progress lines and LogLevels.FatalError for the exception. I am assuming ExtremeDebug is defined as -1000 and FatalError as 1000. Before I make the swap I still need to open the LogLevels enum and confirm both values. If either one differs, the real level changes, and filtering or thresholds in the email report log will treat these entries differently. If the values match, the compiled behaviour is identical. Adding new enum members is the alternative, but it makes no sense when matching names probably already exist. I am keeping this scoped to this method. It would be worth searching the project for other (LogLevels) casts, but that is separate work. No new test is really needed. If I add anything, it should check that ExtremeDebug and FatalError keep the integer values these call sites rely on.